A newly created tile preview says it is not front-facing, yet its first paint uses the front-face clip. The starting picture should match the starting state. Raising the mode-changed notification should also not fail if a listener unsubscribes just as the mode changes.

In the constructor I set `_uFrontFacing` to false and then call `YBuildClipFrontFace()`. So the clip region and the flag disagree until the first toggle. Anything that paints or hit-tests before then uses the front-face shape while the state says back face. The fix is to build the clip for the face the flag actually names, which means calling the back-face builder there. I prefer that to flipping the flag to true, because the rest of the class probably assumes a back-facing start, and I still need to confirm that nothing relies on the front clip being present at creation.

In the mode setter, `_modeChangedEvent` is read once for the null check and again for the call. If a subscriber detaches in between on another thread, the second read can be null and throw. I copy it into a local `EventHandler` first and check and invoke that copy. The `?.Invoke` form would do the same, but the local copy avoids depending on the language version.

A test should pin down two things. A fresh preview should report back-facing and produce the same clip as an explicit switch to the back face. Setting the mode should raise the event exactly once, and with no subscribers it should not throw.